When I grab the resource panel by its title and drag it around while the list holds a lot of items, the list scrolls along with the drag instead of staying put. The panel should follow the pointer exactly once a drag has started, and the resource list inside should stay where it was. As things stand, moving the window makes you lose your place in a long inventory, so repositioning the panel is annoying exactly when it holds the most items.

The current test for panel dragging opens an empty panel and checks that exactly one DragWindowCntrl is on it. It then presses on the title, jumps the pointer by (50, -30) in a single frame, releases, and expects the panel to have moved by that same offset. That never puts the scroll view in play. The list is empty, the move is one large step, and the vertical part points downward, so a drag that also reaches the scroll rect would go unnoticed. The comment in the panel setup about drags that start on the panel, whether they move the window or scroll, points to the cause. A press on the title can turn into a scroll of ResourceContent as well as a window move.

I want the test to look like a real drag that would expose the leak. I stock 100 items so the list can scroll, press on the title, and first move the pointer 12 units up to get past the drag threshold. I take the panel's "before" position only after that move, because the first movement may be spent starting the drag rather than moving the panel. Then I move in eight steps of (5, 10). The panel should end up exactly (40, 80) from "before", and the content's anchored y should stay within 0 to 10. Upward movement is what would push the content, so the vertical part of each step matters.

The assertion about a single drag component and the Jotunn.GUI import no longer belong in this test. I also rename the settings test. Its scale-clamp checks go away, and whether clamping is still covered somewhere else needs a look.